When Capture ATP is analysing a file, the dashboard shows it, but after the verdict arrives the Capture ATP panel is supposed to hide again and it does not reliably do so. It can stay on screen indefinitely. The panel should show the running analysis, then the final verdict, then collapse on its own.

In the branch that builds and shows the dashboard item, the code calls BuildATPDashItem, addATPDashItem with item.isDone, and updateItemViewRow(item.threatID, 0). It never records which threat is being displayed. The later code that applies a verdict and collapses the panel probably keys off m_currentThreatID. That field is still unset or stale when the item first appears, so the follow-up result for the same threat probably never matches. The verdict and the hide step never take effect for the panel on screen. The fix is to set m_currentThreatID to item.threatID right after the item is added. I'm choosing this over loosening the matching logic elsewhere because it keeps a single source of truth for the displayed threat. I still need to check the other branch and any other entry points that set this field.

The test opens the main window and inserts an actions row for 'dash-atp-1' with result status "running". It then waits for the ATPDashboardItem to get a non-zero height. Next it inserts a "bad" result and expects verdictInfoLbl to contain "Malicious file detected". Finally it checks that the first row of the parent TableLayoutPanel goes back to height 0. At the end it deletes its rows.